The couple wall and the marriage list have no end-to-end coverage against the test server. Nothing checks that a wall post shows up in the right lists, that another role can confess to the poster, that the poster sees the confession in their message log and can accept it, or that the resulting couple then appears in the marriage application and bless lists. Add a harness test that drives this full flow between two roles on one connection. The aim is to catch regressions in the client's couple-wall handling and marriage-list requests before players hit them.

The existing harness tests use a CNetHarness that enters the lobby with a fresh account, then poll manager state with Until until a server reply lands. CoupleWallManager keeps several lists reached through GetCoupleWallDataListByIndex, plus a message log list. CMarryListManager exposes paging and change flags. For this flow I need two roles, so the test has to log out and back in mid-test. I'll write a small Relink helper: close m_Net, Link again to the harness server's TcpPort, and pump until enumNetStateLinked. After that, EnterLobby can make the second role. Coming back as the first role goes through SetUserACC and a pump to enumNetStateLogonLobby, not EnterLobby, because that account already exists. The password "secret" probably matches what EnterLobby sets, and I still need to check that.

For the posting step I'll assert on what the lists hold. After PublishCoupleWallInfo, index 3 should reach one entry, index 0 should hold our text in context, index 1 should hold one entry, and index 2 should be empty. Which list each index means depends on the manager, so I'll confirm those counts against how it sorts a role's own posts. The second role sets curExpressTargetUserID and calls ExpressInCoupleWall. The test then waits for bExpress on the first entry. Back as the poster, RequireMessageLogInfo should return one message log entry. I'll assign it to CurCheckedMessageLogDetail and call SetExpressDetailResult(2), which I take to be "agree".

Marriage list next. I'll Renew the CMarryListManager singleton so state from earlier tests does not leak into this one. The list request is throttled to at most once a second, so I'll advance EngineHost.Frames(20) before RequestApplyMarry. The test then checks that MarryChanged fires with CurPage and MaxPage both 1, and that RequestBlessList sets BlessChanged. Whether 20 frames covers the throttle depends on the host frame rate, which I need to verify. The server side probably needs handlers for these messages too.